The feedback service builds its own feedback uploader internally from the gateway client and account modules. Because of this, other components cannot get or share the same uploader, and tests cannot swap in a different one. The uploader should come from the service container as a single shared instance.

Right now the feedback module's constructor creates a FeedbackUploader from gatewayClientModule and accountModule and passes it to Host. Nothing outside the module can reach that instance, and every construction of the module makes a fresh one. I want the uploader to be a constructor dependency instead, registered as a singleton in ServiceProviderFactories. Both provider modules need that registration so the container can resolve it. The module still calls Host on the uploader, now wrapped in Require.NotNull, so it keeps managing the uploader's lifetime.

The new parameter has to go before the optional parameters that default to null, because C# requires required parameters to come first. Any direct callers of the constructor, probably including tests, will need to pass an uploader. The container should now build FeedbackUploader from its own constructor dependencies, which I expect to be the gateway client and account modules; I still need to confirm that. If another component also hosts the shared instance, its lifetime handling needs a look. A test should confirm that the module receives the container's singleton, and that passing null throws.